When the app isn't installed (for example, a dev or test build), a server-announced release still gets recorded as AnnouncedVersion, so the UI can offer an update that can never be downloaded. Uninstalled builds should ignore server announcements entirely and keep reporting updates as unavailable.

Right now ServerAnnounced checks only for a blank version and the downgrade guard before it sets AnnouncedVersion. The `_manager == null` test comes afterward, so it only skips the download. When Velopack reports the app as not installed, `_manager` is null, yet the announcement is still stored. That probably lets the popup show "available" for a version it can't fetch. It does not contradict the constructor comment, which says every public entry returns before reaching Velopack or reports Unavailable. I'll move the null-manager check into the first guard. Then an uninstalled app returns before recording anything. The later check only has to cover HasReadyUpdate, so an announcement still gets recorded while a verified package exists, and no second download starts.

The tests that expected an announced version on an uninstalled build now assert the wrong thing. I'll drop the stub-release step in the station window test. I'll also drop the newer/equal ServerAnnounced checks in UpdateTests. Those checks ran against an uninstalled service whose check already reports Unavailable. A useful test pins that AnnouncedVersion stays null on an uninstalled build even for a newer version.